When championship 47 (Euroleague) has more teams than the regular season can hold (4 groups of 6), the new-season calendar still draws every team straight into the regular-season groups, so the format breaks. We want a preliminary round for that case. The last teams of the draw, up to the configured maximum, should play single-elimination matches until enough teams are gone. Losers leave the Euroleague, and the regular season should be drawn once the final preliminary round is finished. When there is no surplus, nothing should change.

Today CreerCalendrierEuroleague shuffles champ.ListEquipes and passes every team to Repartir with NB_GROUPE_SR. It writes the group standings to DYN_classement_euroleague_saison_reguliere, creates the group matches from the Thursday after mid-October, sets the progress to PHASE_SR and schedules FinSaisonReguliereEuroleague for the day after the last match. Nothing checks the team count against NB_GROUPE_SR * NB_EQUIPE_GROUPE_SR. Any extra teams just end up in oversized groups. The end-of-match handler only handles PHASE_SR and the later phases.

First I move the regular-season body into its own method so it can run in two places. It runs right away when there is no surplus, and it runs later, from the match handler, when the last preliminary match ends. It already takes an open SqlCeConnection, which fits both callers. In the entry point I compute the surplus and the largest power of two that is no bigger than both NB_EQUIPE_PRELIM and the team count. A bracket needs a power of two, because the winner of tie s goes to tie (s + 1) / 2. If the surplus is positive and at least two teams can play, the last nbPrelim teams of the shuffle enter the preliminary round. Otherwise the regular season is drawn at once.

The number of rounds is the smallest count whose eliminations reach the surplus. It is capped so that at least one team is still left after the last round, since equipes.Count >> tours must stay at least 1. Round 0 gets real pairings, dated through MemoireService.DecalerMatch from a Thursday around 20 September. Later rounds get placeholder matches with team 0, spaced three days apart. Each match is also written to DYN_euroleague_preliminaire with its round, tie number and year, so the handler can find the next match later. The progress becomes PHASE_PRELIM. I chose to advance match by match, not through a single end-of-phase event, because a winner needs to appear in the next match as soon as they win.

When a match ends, the new handler takes the mutex and removes the loser from champ.ListEquipes. It reads the tie, then looks up the match for round + 1 at tie (serie + 1) / 2. If that match exists, it places the winner at home when the tie number is odd and away when it is even, calls EnleverMatch, and saves the match. If no next round exists, it counts this round's matches that have no row in DYN_resultat, not counting the current one. When that count is zero, it reshuffles the remaining teams and draws the regular season. The current match is excluded because its result may not be saved yet when the handler runs. I still need to confirm that it really is missing from DYN_resultat at that moment, because the exclusion depends on it. The mutex keeps two final-round matches that end together from both drawing the regular season.

Some edge cases remain. If the surplus can't be fully cleared, for example with very few teams, the regular season still gets more than 24 teams. I accept that. Removing from ListEquipes only changes memory, so I need to check that the championship state actually persists the change. The summary says the Eurocup takes back the round-0 teams that are no longer in the Euroleague. That is probably handled elsewhere and needs a look there. PHASE_PRELIM, NB_EQUIPE_PRELIM and the DYN_euroleague_preliminaire table must exist in Euroleague_CONSTANTES and in the schema.

Tests should cover these cases: with exactly 24 teams, the calendar is unchanged and no preliminary rows exist. With 28 teams, 8 teams play, and the round count gives at least 4 eliminations. Winners fill home and away correctly in the next round. Losers disappear from the list. The regular season is drawn exactly once, after the last match of the last round.